The display center UI does not match the shared enum definitions it now has to use. The menu tabs, page types, light types and VCP error codes it refers to are spelled differently in the shared definitions. They use capitalised tab names, lower-case about and feedback pages, combined left/right and top/bottom light types, and a display-not-found error code. The UI should build against those shared definitions and behave as before. The OSD check should show its fallback view when the monitor cannot be found, which is the case its own comment describes.

This window's code branches on several enums. It switches on PageType to load the about and feedback pages. It sets and compares ApplicationSetter.SelectedMenu against MenuTab values such as display, camera and enhanceLight. It switches on LightType when it restores the soft-light overlay. It checks the result of GetOSDMessageStatus against VCPErrorCode.ERROR_SDK_NOT_INITIALIZED. The shared definitions the UI now depends on use different member names, so each of these references fails to resolve. Some other views need the IXVEVO.DisplayCenter.Enums namespace imported next to the UI enums namespace, which suggests MenuTab now lives there.

The alternative would be to keep local copies of the old enums or to add aliases. That would leave two sources of truth for values that are shared with ApplicationSetter and with other views. A value set in one place could then stop matching a comparison made somewhere else. I'd rather rename the references to match the shared members exactly. So MenuTab.display becomes Display, camera becomes Camera, and enhanceLight becomes EnhancedLight. The same mechanical rename applies to color, input, view, audio, advanced and deviceBridge in the menu-selection view. PageType.About and Feedback become about and feedback. These lower-case names look inconsistent next to SettingsPage and ErganomicsPage, but they have to match the declarations as they stand.

The LightType rename is more than a spelling change. The former Left case already updates the left and right colours and sets the light width for both sides. The Top case does the same for top and bottom and the height. LeftRight and TopBottam therefore describe what those branches do more honestly. It is unclear why the second one is spelled TopBottam, but I'll match it rather than invent a corrected name that would not compile. I should also confirm that whatever stores the light type for restoring it now writes these same members. If it doesn't, the switch would silently fall through.

The VCPErrorCode change does alter behaviour. The comment on that branch says the fallback view is for monitors that are not physically connected, yet the test checks for an SDK-not-initialised code. Comparing against DisplayNotFound matches the comment's intent. It does mean an uninitialised SDK will no longer take that branch. I'll need to look at what GetOSDMessageStatus actually returns in each situation. That tells me whether the uninitialised case still needs handling, or whether it probably cannot occur at that point.

In the camera view model, GetVideoControlFlag is now probably declared with an out parameter for the white-balance value, so the call site switches from ref to out. The surrounding comment says whiteBalanceToggleValue starts at the enum default and is compared with Auto after the call fills it. With out, the method must assign it, which fits that expectation. The minimise, restore and power-resume handlers here all use the same camera-or-enhanced-light test, so they need consistent renames. I must not leave one of them on an old name, and the compiler will catch any I miss.

For tests, I want to pin a few behaviours. Minimising while on the Camera or EnhancedLight tab stops streaming, and restoring it restarts streaming. The soft-light restore with LeftRight updates both side colours and the width, and TopBottam updates top, bottom and height. A DisplayNotFound result from GetOSDMessageStatus clears GridViewHolder and shows the fallback. Navigating to the about and feedback page types still calls AboutClick and FeedBackClick. It would also help to check that SetSelectedMenuItem still falls back to Display when the camera or audio card is hidden.